The scene the game tests build lacks several pieces. Spooner has no combo audio, so the clip events of his kick and throw have no stinger to play, and nothing checks that the jungle and urban combos pick the right clip. At the pool's edge, Husk cannot climb out: climbing up into the let-go zone above his head drops him instead. Letting go into the pool also loses the pool zone. At the tree, sliding down the trunk can catch the trunk's middle again. Husk should hang on the pool edge, let go downward, and top out onto the ground. He should also slide down the tree cleanly, with tests covering each of these.

Today the scene builder gives Husk, Spooner and Tent their character components. Spooner carries no AudioComboControl, so when his kick or throw animation fires a combo clip event, nothing in the built scene answers it. The tests cannot say which stinger plays. I want Spooner to carry that component, with a child AudioSource for the stinger and two combo tables, jungle and urban. Each table holds an entry for the kick and one for the throw. I number them by SpecialType, 23 for the kick and 61 for the throw, and name each clip after its field and combo, such as "CombosJungleKick". That follows the existing habit of naming clips after the field they fill, so a test can assert the clip name directly. A small helper that builds both entries from the field name keeps the two tables from drifting apart. The component sits on Spooner's own object, probably because that is where the animation's clip events arrive. That still needs a check against how AudioComboControl is reached.

The pool is the real problem. The let-go zone currently sits just above Husk's head while he hangs on the edge, so pressing up to climb out puts him in it, and he lets go instead of topping out. There is also nothing at the top of the edge to carry him onto the ground. I want letting go tied to climbing down, so I move the let-go zone below him, to z -3 and behind the jump's path. That way a jump in from the pool floor never crosses it. I also add a trigger on the edge's top with the same end action the tree's top uses, so the climb finishes on the ground past the wall. Reusing TreeEndAction avoids a new action class for what is the same top-out motion.

Once he lets go, he falls back into the pool, but the existing pool zone is removed on leaving. I add a second pool zone over the pool floor that is kept when he leaves it, so a character dropped back in is in the pool zone again and can jump for the edge a second time. Alongside this, HuskControl's pool branch checks fSpeedV > 0 instead of < 0, so the special there fires on the upward direction. That goes with the changed climb and is worth watching in the test.

At the tree, the trunk's middle trigger sits at 1.9. A character sliding down out of the tree's zone can still reach it and grab the trunk again instead of landing at the foot. I raise it slightly, to 1.95, keeping it out of reach of both a standing character and one sliding down. The jump grab and the down-key grab at a jump's height should still work. The test's run-up shifts by half a unit to keep that jump landing on the grab.

I also rewrap a few long doc comments (the comic panel, the floor, the tree, the door) to the line width the rest of the file uses. I update the comments at the pool and the tree to describe the new behaviour.

The tests should pin down several things. In the jungle the kick's stinger clip is "CombosJungleKick", and in the urban chapter the throw's is "CombosUrbanThrow". Husk hangs on the pool edge at 178.7, z -2, and holding the down key drops him to the pool floor at z 0. From there he can walk, hang again and top out at x 179.5. On the tree, holding down slides him off the trunk onto its foot, after which he can walk past 143. The plank test's longer hold is a timing adjustment in another file, and I leave it as that.